The decoration row component in the decoration list UI uses names that misdescribe what they hold. The field that stores the single decoration entry a row represents is called as if it were a collection of UI lists. Its Init parameter is plural even though it takes one item. The next-level upgrade config is named like a list when it is one config object. Anyone reading or extending the upgrade-button logic is misled about what they are handling. I want these names to match what they actually hold, with no change in behaviour.

Today DecorationListUI keeps the DecoItem it was given in Init in a private field named uilists. ID reads uilists.Id. The Start coroutine waits until uilists is non-null, then calls refreshUpgradeInfo with the current world index and uilists.Id, and instantiates one DecorItemUI per entry in uilists._Decos. OnClickUpgrade forwards uilists.Id to the controller. refreshUpgradeInfo returns early when the broadcast decoId is not this row's uilists.Id. Inside refreshUpgradeInfo, the result of GetCurrentWorldDecoConfig for the next level is stored in configList. A null result hides upgradeBtn. Otherwise its unlockType and Cost fill in the icon and text.

Nothing here is broken. The problem is only readability. uilists suggests a list of UI elements, but it is one DecoItem. The Init parameter _items suggests many items. configList suggests a collection, but the code null-checks it and reads .unlockType and .Cost straight off it, so it is a single config. A reader could easily assume these hold collections and, for example, try to index or iterate configList.

I'll rename uilists to decoItem, _items to _item, and configList to config. I thought about going further: renaming DecoItems, the queue of DecorItemUI, which is easy to confuse with decoItem, or renaming clean to follow C# casing. I'm leaving both alone to keep this change narrow and obviously behaviour-neutral. DecoItems is at least accurately plural. Renaming a private method adds churn without fixing a misleading name.

Every use of the field has to change together: ID, clean, Init, the WaitUntil predicate, the refresh call and loop in Start, OnClickUpgrade, and the id guard in refreshUpgradeInfo. Every use of the local has to change too: the null check, the switch, and both Cost reads. All of them are private or local, and the Init parameter name is not part of the call shape in C# unless a caller uses named arguments. So external code should be unaffected. Still, I should search for anything calling Init with a named _items argument, just in case. uilists is a private field, not a [SerializeField], so renaming it does not disturb serialized scene or prefab data. configList is a local and has no serialization concern at all.

No test needs new behaviour pinned down, since the logic is identical. The useful check is that the project compiles and a decoration row still behaves as before. It should populate its child items and show the right coin or gem icon and cost. It should hide the upgrade button when no next-level config exists, and ignore UpgradeDeco broadcasts for other ids.